The resource components report an invalid-value error with the bare literal 28011 whenever a field such as ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY or MODDTTM gets a value that cannot be converted. The same literal appears in many places across several component classes. Nothing in the code says what it means, and it cannot be searched for by meaning. If the number ever changes, some sites will be missed. These sites should refer to the shared, named result code for "component invalid value" so that intent is clear and all of them stay in step. The reported number must stay the same.

The property-setting code in this component is a switch on the field name. It has cases such as "ADDDTTM", "CODE", "DESCRIPT", "EFFDATE", "EXPDATE", "MODBY" and "MODDTTM". When a value cannot be accepted, the else branch adds a new Result to the running result. That Result carries the code 28011, ResultSeverity.Error and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message gets the field name, the expected type ("System.String" or "System.DateTime") and the value as a string. The message key already names the condition, but the numeric code is a magic number typed out again at every site.

That is the whole problem. The number and the message key describe the same condition, yet only the key has a name. A reader has to know that 28011 means "invalid value". A search for the concept will not find these call sites. If the code is ever renumbered, every copy has to be found by hand. The same pattern repeats in several sibling component classes in this namespace, and each one builds the same Result in the same way. So this is a codebase-wide habit, not a local slip.

I want each of these sites to use the ResultCode enum member Component_ErrorInvalidValue, cast to long, because the Result constructor takes the code as a long here. I am choosing the enum over a private const in this class. A const would only fix one file, while the enum is shared by all the sibling components that raise the same error. Naming the member after the existing localization key keeps the code and the message visibly paired. I am also keeping the cast at the call site rather than adding a Result overload that takes ResultCode. An overload would touch the Result type and every caller, and that is a larger change than this cleanup needs.

The key constraint is that behaviour must not change. Component_ErrorInvalidValue has to have the underlying value 28011, or callers and logs that match on the number will break. I still need to check the enum definition and confirm that value before converting anything. Severity, message key and format arguments all stay exactly as they are. I also have to watch the differences between files. This one accumulates with result +=, some siblings assign with result = or rs =, and one calls base.LoadLocalString. I will not unify those; only the first argument changes.

Every sibling file that constructs this error has to be converted in the same pass. Otherwise the literal survives in some places and the point of naming it is lost. Once that is done, a search for 28011 across the project should come up empty, apart from the enum definition itself if the value is written there.

A test should set an unconvertible value on one string field and one DateTime field, such as CODE and EFFDATE. It should check that the returned Result has code 28011 and error severity. It should also compare the code against (long)ResultCode.Component_ErrorInvalidValue, so the enum value is tied to the old number and cannot drift.